The top HUD gets only a button callback and a screen id from each screen, so it cannot tell screens that need different top bar behaviour apart. The tournament screen needs different behaviour from the in-game screen, and it must stay that way after returning from a sub-screen.

Right now TournamentController hands TopHUDController.Instance.SetButtonDelegate only OnClickTopButtonDelegate and SeceneInfo.SCREEN_TOURNAMENT. It does this in two places. The first is when the view becomes active, right after gameObject.SetActive(true). The second is in TopBarBackDelegate, which the comment describes as running when the player comes back to this screen. I am adding an explicit boolean to SetButtonDelegate instead of having the HUD switch on the screen id. That keeps the choice with the caller, and the HUD does not have to learn about every screen constant. I am not sure yet what the HUD does with the flag, so its exact effect still needs a look.

The tournament screen passes true at both call sites. If only the first call passed it, coming back through TopBarBackDelegate would reset the top bar to the other mode. The in-game manager passes false. Every other SetButtonDelegate caller probably needs checking so each one picks a value on purpose. A test should open the tournament, enter and leave a sub-screen, and confirm the top bar still shows the tournament behaviour. It should also confirm that the game screen keeps the false behaviour.